The Ns_06_00 tests never use the service grids the way a user does. Configura writes straight into dtServAtividade, so the edit, validation and commit path of the grids goes untested. Under Mono that path has bugs. Typing a new value into a row of the services grid does not reliably update the service total. Reopening a saved DPS by its number seems to show its financial installments more than once. I want the tests to drive the grids as a user would, and I want both behaviours covered. The total must follow what was typed, and a reloaded DPS must show each installment once.

Today Configura adds an activity row with btnAdd. It then writes servico, valor_imposto and valor_municipal straight into tela.dtServAtividade.Rows[0]. That skips CellValidating and the binding commit completely, so the tests pass even when typing into the grid does nothing. I want a small helper, Digita, that acts like the user. It makes the target cell current and begins an edit. It sets the editing control's text and marks the cell dirty. Then it moves the current cell to another visible column in the same row, as a Tab would. Moving away rather than calling EndEdit directly runs the same validating and commit sequence a real user triggers. For the activity row, the combo column is cbServAtivGrid, so I type the text of cbServPadrao.Items[0] there. The tax fields get the text "2,00" rather than a double. In the existing emission test I assert that valor_municipal's FormattedValue reads "2,00" after Configura. That proves the typed value was actually committed, not just left in the editor.

The total problem probably comes from gridServicos_CellValidating. It calls EndEdit, and under Mono that seems to raise CellValidating again, so the handler re-enters itself. I'll add a validandoServico flag. A nested call returns at once, and a finally block clears the flag so a thrown exception can't leave the grid stuck. I prefer this to removing the EndEdit calls, because those calls normalize empty or "0" to "0,00" before the totals are read.

For the duplicated installments, my guess is the designer ordering. Every BindingSource sets DataMember before DataSource. Under Mono that likely binds twice, or to the wrong list first, which could push rows into dtFinanceiro twice. I'll set DataSource first and then DataMember on each BindingSource in both designer files. That covers bsServicos, bsFinanceiro, bsServAtividade, bsCentro and the rest. It changes nothing on .NET and removes the order dependence. Whether this is the whole cause still needs checking against the reload code.

There are two new tests. ValorDigitadoNaGradeDeServicosRefazOTotal builds DpsDeDoisServicos, types "100,00" into colValor on the second row, and expects txtTotalServico to read "250,00". DpsSalvoRecarregaCadaParcelaUmaVez saves the DPS and searches for it through txtPesqPedido_PreviewKeyDown with Enter. It then requires the row count of dtFinanceiro to equal the caixa_movimento rows with modelo_nota 39 for that nota. Comparing against the database count, rather than a fixed number, keeps the test tied to whatever the save actually wrote.